The consolidated Job P&L does not combine ticked jobs properly. Every job's figures are forced into the rows of job 1, which may not be one of the ticked jobs. The job-selection prompt also reads "…for Consolidation" with no space before "for". When jobs are consolidated, the report should list each account once, with the ticked jobs' current-period, monthly and last-year amounts summed under the first ticked job.

At the moment, when Consolidate is set, the account-reading step overwrites JobSub with 1 before calling JBPLM_FindArraySub. Every job's lines therefore land in rows keyed to job 1, whatever the user ticked. That bypasses the per-job bookkeeping done later, such as the AryTBItemSelected checks and the JobManager "COMBO" marking, and probably ties the combined figures to a job that isn't selected. I will drop that override so each job keeps its own rows while reading. Then, after the per-job loop, I will fold the rows. I walk rows 1 to TotArySub and skip any whose job is unticked. The first ticked job becomes the target J. For each row of another ticked job, I set JobSub to J, take AcSub from AryAcSub, and clear HeadingLine and TotalLine. Then I call JBPLM_FindArraySub to get the matching row for J, add in AryCrtPd and the 12 months of AryAct12Mths and AryLastYear, and zero the source.

I chose this over keeping the override because it reuses the existing row lookup and keeps per-job data honest until the end. One thing I still need to check is whether JBPLM_FindArraySub inserts new rows in place and shifts indices, or only appends. An append is harmless, because the For bound is evaluated once. I also fix the missing space in the prompt. A test should tick two jobs, neither of them job 1, that share one account and each have a unique account. Each account should print once with summed amounts, and the emptied rows should hold zeros.